The chart-building code in the GraphPages feature names its two local column series with a misspelling: "chargable" instead of "chargeable". The series titles users see ("Chargeable", "Non Chargeable") and the stat properties it reads (ChargeableUnits, ChargeableTimeMins and the like) are spelled correctly. So the code disagrees with itself, and searching for "chargeable" misses these variables. The locals should use the correct spelling so names match the domain terms used elsewhere. The chart must look and behave exactly as before.

The method builds two stacked ColumnSeries. One is green and titled "Chargeable", the other is titled "Non Chargeable". It walks day by day from StartDate, adding one ColumnItem per day to each series. In one branch the item holds the unit counts, ChargeableUnits and NonChargeableUnits. In the other it holds the time in minutes divided by 60.0, so the bars show hours. When a day has no stat, it adds zeros so both series keep the same item count as the category labels. At the end both series and both axes go on the chart, which is assigned to DisplayedChart. The local variables holding the series are spelled chargableSeries and nonChargableSeries, unlike everything around them.

The fix is a plain rename of those two locals to chargeableSeries and nonChargeableSeries. They are method-local, so nothing outside the method can refer to them. That means no other file needs touching, and no public member or binding name changes. I will not change the Title strings, the stacking, the fill colour, or the zero-fill and minutes-to-hours logic. Those already behave correctly, and mixing behaviour changes into a spelling fix would make it harder to review.

Every use has to be caught: the two declarations, the zero-fill adds in both branches, the real-value adds in both branches, and the two chart.Series.Add calls. If one is missed, the build fails rather than misbehaving silently, so the compiler will confirm the rename is complete. I should also search the method for any other lingering "chargable" spelling, such as in comments, and fix it the same way.

No new behaviour needs a test, since the output is identical. An existing or simple test of the chart builder should still pass. It should check that the chart has two series titled "Chargeable" and "Non Chargeable", in that order, and that each has one item per day in the range, with zeros on days that lack data. It should also check that time values come out as hours, so 90 minutes plots as 1.5.